When the online high score is lower than the local one, today's sync overwrites the local record, so players can lose their best score. The ad cooldown also always comes out as 15 seconds, whatever value the caller passes. Both should behave as callers expect.

In the Android class, after SubmitScore(points), the local high score is forced to onlineHighScore whenever the two values differ. The comment already says this includes the case where the online value is lower. A stale or failed online read can therefore lower the player's local record through PointsManager.Instance.ForceSetHighScore. I'll change the test to onlineHighScore > offlineHighScore, so the online value replaces the local one only when it is higher. Equal values stay a no-op. A lower online value now keeps the local record, and the local value is probably submitted in a later sync.

In UnityAdManager, SetCoolDownTime ignores coolDownSec and hard-codes mCoolDownTimer to 15f. Callers that pass other durations get the wrong cooldown. I'll assign the argument directly. Callers relying on 15 probably need to pass it explicitly, which I still need to check.

Tests should cover three cases: a lower online score leaves the local one unchanged, a higher online score replaces it, and SetCoolDownTime stores exactly the value passed in.